In SimpleGUI, the setup code keeps the screen awake during play by setting Screen.sleepTimeout to the bare number -1. Its meaning depends on a comment next to it. The value should be stated by its intent so it reads clearly and stays correct if that value ever changes.

In the setup code of SimpleGUI, after the menu rects are sized and IsPause is cleared, Screen.sleepTimeout is assigned -1. A comment explains that -1 is SleepTimeout.NeverSleep. The behaviour is right, but the literal is a magic number. Readers depend on the comment, and the assignment would silently drift if the engine's value for that setting ever differed. Unity already exposes the named constant SleepTimeout.NeverSleep, so I will assign that directly. The comment then only needs to give the purpose, keeping the screen on during play, and no longer the numeric mapping.

Runtime behaviour should not change, because the comment itself equates -1 with NeverSleep. Nothing else in this spot needs to change. I'd still grep the project for other raw sleepTimeout assignments, such as -1 or -2, and swap in the SleepTimeout names for consistency. There is little to test beyond confirming that the screen stays awake during play as before.